Some names in the DaldaDex code are misspelled or tell nothing about what they hold. One example is the public unit-lookup method `Units.xIsUnitNameExits`. Others are generic locals like `xRow3`, `xID3`, `xCRes` and `xQty`. In the composition move handlers, a comment and the variable names describe the row columns wrongly. I want the names and that comment corrected so the code reads accurately, with no change in behaviour.

In the units file, the header row of the sheet is held in `xRow3`, which looks like one of the numbered loop variables beside it. I'll call it `xRowHeader`. The check that looks for a unit name, `xIsUnitNameExits`, is misspelled. I'll rename it to `xIsUnitNameExists` and keep its case-insensitive `Exists` body as it is. Because it is public, every call site has to change too. I know of the rate-validation caller in another file, but I still need a project-wide search for any other callers.

In the composition form, `xID3` holds the selected child node's name, so `xCResID` fits better. The move-up and move-down handlers read column 0 as the child resource and column 1 as the quantity. The values are passed to `xUpOrDown` as parent ID and child ID, so I'll rename them `xPResID` and `xCResID` and fix the comment to match. No test should see a change. A build, plus a quick check that unit validation and moving rows still work, should be enough.